Two failures in the account order logic. When an order is taken down and the edit carries no account identifier, the delisting update targets an empty account instead of the one already stored on the order, so the account stays listed. Separately, when the sold-record lookup returns no DataSet or no table, the code crashes. Both paths should keep working: delisting should fall back to the stored account, and a missing lookup result should be treated as an unknown sale type.

In the delisting branch, a Hashtable sets 出售类型 to 2 and 可见状态 to 1, and DAL.AccountManage.AccountUpdate is called with orderinfo.AccountInfoGuid. Looking the account up by the incoming guid is deliberate, so that an edit which switches accounts moves the new one. But when the caller leaves the guid unset it is Guid.Empty, and the update matches nothing. That probably makes brt false, so the method returns false. I keep incoming-wins and fall back to orderinfotmp.AccountInfoGuid, the stored value, only when the incoming guid is Guid.Empty. Always using the stored guid would undo the account-switch behaviour.

Further down, soldtable is left null unless solredset is non-null and has tables. The code then reads soldtable.Rows.Count without checking, which throws a NullReferenceException. I add a null check before the count. A null table then takes the same path as an empty one, whatever comes after that block, which I still need to read. Tests should cover four cases: Guid.Empty with a stored guid updates the stored account, a non-empty incoming guid wins over the stored one, a null DataSet does not throw, and a DataSet with zero tables does not throw.